The note settings form has its buttons mislabelled internally. Several color buttons report a Name that belongs to a different button, so anything that finds a control by its Name, such as a UI test, an accessibility tool or a layout tool, gets the wrong one. The click handlers for the title background icon and zoom-in icon buttons are also named after other controls, which makes it hard to tell which button does what. I want every button's Name to match the control it is, and every handler to be named after the button it serves, with the tests still passing.

Right now the wiring works, but the labels are wrong in two ways. First, the handlers. btnClearCustomTitleBgIcon.Click goes to btnRemoveCustomPicZoomIn_Click, which resets the title background to the skin's titlebg.png under the current directory. btnLocateCustomTitleBgIcon.Click goes to btnLocateCustomZoomIn_Click, which opens the "选择图片文件" dialog. btnClearCustomPicZoomInIcon.Click goes to btnSetClearCustomZoomIn_Click. Two of these handlers are named after a zoom-in control that they do not serve.

Second, the Name strings on the six color buttons form a shifted chain. btnSetDefaultTitleFgColor carries "btnCustomTitleForeColor". btnCustomTitleForeColor carries "btnCustomTitleBgColor". btnSetDefaultTitleBgColor carries "btnSetDefaultTitleFgColor". btnSetDefaultMainBgColor carries "btnSetDefaultTitleBgColor". btnCustomTitleBgColor carries "btnCustomMainBgColor". btnCustomMainBgColor carries "btnSetDefaultMainBgColor". No two are duplicates, but every one of them names a neighbour. A lookup by Name returns a real button, just the wrong one, and that kind of bug is hard to notice. The fix is to make each Name string equal its field name.

For the handlers I could rename the controls to fit the handler names, or rename the handlers to fit the controls. The controls are the better anchor. Their fields, their Text values and the txtCustomTitleBgIcon text box all agree on what each button is, and the two title-background handler bodies do the work that the control names describe, while the zoom-in icon handler sets numNoteShowLineCount to 10. So I rename the handlers: btnClearCustomTitleBgIcon_Click, btnLocateCustomTitleBgIcon_Click and btnClearCustomPicZoomInIcon_Click, and update the three Click subscriptions to match. The handler bodies stay as they are. I am only correcting labels, and mixing a behaviour change into a rename would make both harder to review.

One thing needs care: anything that finds these methods by name as a string. The tests already do this. They build tuples of a form, a method name and a text-box name, and use them to call each "reset to default" handler by reflection. The note entry currently uses "btnRemoveCustomPicZoomIn_Click" paired with "txtCustomTitleBgIcon", so it has to change to "btnClearCustomTitleBgIcon_Click" or the lookup fails. I still need to check the project for any other string references to the old handler names, and for any code that looks up the color buttons by their old Name values. Such code may have been quietly depending on the wrong mapping, and my change would point it at different buttons.

Edge cases are few. TabIndex, Location, Size and Text stay the same for every button, so layout and tab order do not change. Changing the Name strings only affects code that reads Name at runtime. The event wiring is compile-checked, so a missed rename there would fail the build rather than fail silently.

For tests, the existing reflection test should keep passing with the updated method name. It invokes the title-icon reset handler and checks that txtCustomTitleBgIcon ends up with the default path, which confirms the rename kept the behaviour. I would also add a check that, for each of the six color buttons, the control's Name equals its field name. That guards against this kind of shuffle coming back, and it is cheap to iterate over the form's controls.